The friends screen code in the showFriends class is hard to follow because several of its fields and locals have meaningless names. The two counters that track progress through the avatar download loops are called temp and tempApp. The list of Facebook IDs that must not be auto-added as friends is called sa. The random generator used when picking random friends is called unkel. I would like these renamed so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup so the download and friend-selection logic can be maintained safely.

The class keeps two int fields, temp and tempApp. They act as resumable cursors for the avatar download coroutines. In the multiplex branch, each while loop starts its for loop at the field's current value and calls StartCoroutine(GetPic(a)) or GetAppPic(a). It bumps CoroutineCount and adds one to the field per started download, then yields on WaitForSeconds(GapTime / 30). The field survives across those yields, and when more than 100 friends exist it also survives from the first block, which runs up to 100, into the second block. That makes it the index of the next picture to request. The reset path, where the dictionaries and RetrieveRealID are cleared, sets both back to 0 before the FB.API calls. So nextPicIndex and nextAppPicIndex describe them, with the "App" one tied to FB_AppFriendInfo and GetAppPic.

In getFBFriend, the local sa comes from the DontFBID_File list through readWrite.Instance.LoadFile, or is an empty array. It is used in the Count filter pushed to the socket and in the nested loop that pushes every friendFBID entry not found in it. The log text, roughly "matched FBID not auto-added as friend", confirms it holds IDs that must not be auto-added, so dontAddIds fits. In GetRandomFriends, unkel is simply a System.Random instance, and random is the plain name.

I could go further, for example by replacing the index-and-break loop over sa with the same Contains check the Count call already uses. I could also merge the duplicated under-100 and over-100 download blocks. I am deliberately not doing that here. Those would change control flow in code with odd edge behaviour, and a pure rename keeps this reviewable as zero risk. The nested loop also has a quirk: when the list is empty, nothing is pushed inside the loop. I have not checked what the code after it does in that case, so I leave that alone too.

The rename has to catch every use. For temp that means the while condition and the for start in each of the three GetPic download loops, the increments, and the reset. For tempApp it means the same spots plus the Debuger.Log line and the equality check that decides the under-100 app download is finished. The log message prefix "GetAppFriendsAvatar02tempA" keeps its literal text. Only the concatenated value changes name, so log output is byte-identical. I need to be careful not to touch tempAppCount. It is a separate public field, probably serialized or referenced elsewhere, and it is also reset to 0 in the same block.

The two renamed fields are private, so no other class can reference them. tempAppCount stays public and unchanged, so nothing outside should break. I still need a quick project search for the old names in case of reflection or string-based lookups, though that is unlikely. The locals are method-scoped, so their new names must not clash with anything else in those methods. random could shadow something if the class had a member of that name; I'll confirm it compiles.

Since behaviour should not change, verification is mainly a successful compile plus a smoke run. The run should load fewer than 100 and more than 100 friends and check that every avatar index is requested exactly once. It should confirm that the IDs in the don't-add file are still excluded from both the pushed count and the pushed IDs. It should also check that the random friend pick still avoids duplicates.